In compiled scripts, assigning to 「TのN」 or 「Tの(N-1)」 where T is an array does not set the element (counted from 1) the way the interpreter does. Only a literal number after の works. Compiled and interpreted runs should agree when assigning array elements by variable or bracketed expression.

Right now the assignment path treats 「XのY」 as an element store only when the member phrase is a 数値字句, that is, a literal number. When it is a 変数字句 or a 囲い句, the code falls through and handles it as a member named by that phrase. On an array that is wrong, because the interpreter reads it as the element at that 1-based position. On the read side, in the other file, I am adding a helper, IsElementAfterNo. It returns true when the member phrase is a variable or a bracket and GetIndexedPType of the receiver is a PTypeArray.

I'll reuse that same helper in the assignment condition so reads and writes share one rule. The element store goes through 要素へ代入する with 零起点 false, just as the literal case does. Limiting the rule to array receivers keeps real members and noun procedures on other types working as before. If the receiver's type isn't known as an array at compile time, the old path still applies. Tests should cover assigning and then reading 「TのN」 and 「Tの(N-1)」 on an array, and check that the result matches the interpreter.